When an update check fails, the app must report the error and exit cleanly. Today every window close kills the process outright, so an orderly Application.Exit never completes. Separately, a build whose update type is "HotFix" is lumped in with the generic "3" category when it should map to its own code, "1".

Right now Form1_FormClosing calls Process.GetCurrentProcess().Kill() on every close. That was fine while closing a window was the only way out. Now a failed VxCheckForUpdates shows an error and calls Application.Exit. That path raises FormClosing with CloseReason.ApplicationExitCall, and the Kill would cut the orderly shutdown short. I don't want to drop the Kill entirely, because closing a page by hand still has to end the process and take any other open forms with it. So I'm gating it on the close reason: skip the Kill only for ApplicationExitCall. The same handler exists in several forms, and each copy needs the identical guard or one of them will still kill the exit path.

In the build-type mapping, only "FeaturePack" gets special treatment (it becomes "2"), and everything else becomes "3". "HotFix" needs its own branch that maps to "1", and I'll update the comment to match. The comparison stays an exact string match, so "hotfix" in other casing still falls through to "3". A test should cover the three types: FeaturePack, HotFix, and an unknown type. It should also check that closing via Application.Exit leaves the process alive until exit completes.